Fold fails on a body whose bounding box reaches across the fold line when the body itself stays on one side of it, for example a cube turned 45° about Z. The body is reported as failed and not folded. It should go whole to whichever side it lies on and fold like any other piece, without a failure message.

Today the splitting code trims the brep with the cut plane and with its reverse, `rightPlane`. If either result is null or empty, it returns null, and the object is reported as failed. A brep that only reaches the split path because its box straddles the line gives no piece from either trim, so it is refused even though it is a clean, unsplit body.

I will treat "both trims empty" as its own case and keep the failure when only one half is missing, since that still means a broken cut. I need a point that is really on the body to decide the side, so I take `b.ClosestPoint` of the box centre. The centre alone may lie off the body, though for this cube it lies inside it, on the body's side of the line. The signed `cut.DistanceTo` of that point chooses the side: positive puts the whole brep into `left`, otherwise into `right`. The body still fails if that point is within `tol` of the line or is invalid.

The whole brep then still passes through `Close`, which I should check. The summary presumably still counts the body as "cut at the line".

The test should pin down several things:
- the rotated cube, folded 90° about y = x − 2, produces no "failed" message;
- the count line is "0 turned whole, 1 cut at the line, 0 on the fixed side";
- exactly one solid remains, with volume 1000;
- its z-extent is 10 + √2, which shows it was actually turned.